In the timeline data grid, changing a column's width or toggling its visibility does not repaint the control right away, so stale column layouts stay on screen. A hit-test can also fail when there are more cached cells than visible rows. Columns should redraw immediately, and hit-testing should stay within the visible rows.

The property-changed handler reacts to DataColumn.Width by calling InvalidateMeasure, and to DataColumn.Visible by calling UpdateColumns. Neither asks for a repaint. Rendering is probably custom and drawn in OnRender, and a measure pass alone does not always trigger it when the desired size stays the same. So I'm adding InvalidateVisual to both branches, which is cheap and explicit. A broader invalidation elsewhere would force repaints on property changes that don't need them.

In the hit-test loop, every cached cell for each column is walked, and each cell's Y comes from its DataItem.ScrollIndex. The per-column cell lists can hold more entries than visibleRows has, for example after a scroll or resize shrinks the view, and those stale cells could still produce hits. I'm switching to an indexed loop bounded by both _cells[c].Count and visibleRows.Count. A test should hit-test just below the last visible row after shrinking the view and expect no cell selected, and should check that a width change repaints without any further layout pass.